The sort manager service is meant to run under mono-service on Linux as well as on Windows. Today it cannot start there. It builds message and log-folder paths with Windows backslashes. Its startup port check shells out through ComSpec to run netstat and then parses the text output. The folder watcher begins working as soon as it is set up, so the host cannot decide when watching starts. I want the service to start cleanly on both platforms, still refuse to start when its port is already in use, and start folder watching only when asked to.

Several things in this class assume Windows. The message folder constant is written as "Message\\Jp\\". The three log-folder setups, and the folder existence check in the load-type logic, each test whether the path ends in a literal backslash and append one if not. On Linux that produces a path ending in a stray backslash character, which is not a separator there. The fix is plain. The message folder uses forward slashes, which Windows also accepts. The trailing-separator checks compare against and append Path.DirectorySeparatorChar, so on Windows they behave exactly as before. I leave the existing Substring(Length - 1) check alone; it still assumes a non-empty folder.

The port check is the bigger problem. It reads the ComSpec environment variable and starts it with "/c netstat -an -p TCP". It blindly skips four header lines, then for each line takes the text after the first colon, up to a space, as the port, and looks for "LISTENING" or "ESTABLISHED". Under mono on Linux ComSpec is normally unset, so the process cannot start. Even where netstat exists, its headers and state words differ. I could shell out to a Linux netstat or ss instead, but that brings back per-platform text parsing. Asking the framework is the better option: IPGlobalProperties.GetIPGlobalProperties().GetActiveTcpConnections(), comparing LocalEndPoint.Port with chkPort and TcpState to Listen or Established. That needs the System.Net.NetworkInformation import. It also ends the colon parsing, which could misread IPv6 addresses, and it is no longer limited to the IPv4 table that "-p TCP" asked for.

I have to check how each runtime fills that connection list. If a socket that is only listening does not appear in GetActiveTcpConnections on some platform, the Listen branch never matches there, and GetActiveTcpListeners would also need consulting. That is exactly the case the check exists for. The rest of the flow stays as it is. The SortManagerPortCheck error entry is cleared first, TIME_WAIT and other states are ignored, and a clash writes its message before throwing.

The folder watcher now separates setup from starting. In WatchFolderManager, Initialize only records what to watch and StartWatch begins it. CreateWatchManager keeps calling Initialize, and I add StartWatchManager, which calls m_WatchManager.StartWatch(). I also fix the comment that says starting happens in ServiceThread.Start(). Whoever starts the service thread probably has to call StartWatchManager after the rest of startup succeeds. I still need to find that caller and wire it in, or watching silently never begins.

I also add a using alias, UseButtonInfo, for DRADEVIO.SortDataModels.Panel.UseButton. The name UseButton probably clashes with another type among this file's many imports, and the alias keeps those references unambiguous. I'll confirm where it is needed when I touch that code.

For tests, the natural harness copies the service's bin folder to a temp directory, sets a free job-notify port in the settings, and runs it with mono-service. The port check should be pinned from both sides. With a listener already bound to the configured port, the service must not start and the port-check error text must reach the log. With the port free, startup must complete. Log files should land in the configured log folder without a stray backslash in the name, and messages should load from the Jp message folder. On Windows the behaviour should not change.